The event sink in AxViewerLib that forwards viewer events (Click, DblClick, MouseDown, MouseMove, MouseUp, ExportFinished) to its parent control declares a throwaway local for each event-args object before passing it on. This adds noise to methods that should be one-line forwards and makes the class harder to scan. Tidy these handlers so each one reads as a direct hand-off to the parent. Behaviour must stay exactly the same: the same parent method is called with the same arguments.

Each handler in this class follows the same two-step pattern. It builds an args object, either a plain EventArgs or one of the _DViewerEvents_* event classes filled from the incoming button, shift, x, y or backupStatus values, and stores it in a local named e. It then calls the matching Raise method on parent, passing parent as the sender. The local is used once and never inspected, so it tells the reader nothing the constructor call doesn't already say.

I'll inline the construction into the argument list of each Raise call. I'm not going to add a shared helper or a single generic raise method. The Raise methods take different argument types and have names that don't line up (RaiseOnClickEvent beside RaiseOnDblClick and RaiseOnExportFinished), so any shared path would need changes on the parent side. That is beyond a cosmetic cleanup and could affect other callers. I'll leave those names alone. I'm also keeping new EventArgs() instead of EventArgs.Empty. The current code creates a fresh instance on every call, and although a handler probably won't care, switching would be a small change in behaviour.

Evaluation order changes slightly: parent is now read before the args object is built. The args object is still built before the Raise call runs, and parent is still read as the sender. The virtual modifiers and signatures stay as they are, so subclasses overriding these methods are unaffected. Nothing outside this file should need to change. A test only needs to confirm that each handler still calls the right parent method with parent as sender and with args carrying the values passed in, for example the mouse coordinates and backupStatus.